In the sprint effect transpiler, the local helper that every later return in FixedUpdate calls is named `Shrink`. It only recentres the capsule by aligning it to zero, so the name misleads anyone reading or maintaining the patch. The helper's name and the comment about it should describe what it actually does.

The local function inside the transpiler takes a SprintEffectController and calls Align with Vector3.zero. Nothing in it shrinks anything. It puts the capsule back at its centre. The comment over the foreach already says that later returns "recentre" the capsule and the first return gets Realign. The name Shrink contradicts that comment. A reader could think a scale change happens on those exits. I'll rename the helper to Recentre. That matches the comment's own wording and pairs clearly with Realign.

The helper is used in three places: its declaration, the comment that names the delegate each later return receives, and the EmitDelegate call. All three need the new name. Behaviour stays the same. The same delegate is still emitted after Ldarg_0 before each later ret, and the add flag logic is untouched. No test change is needed beyond a build that confirms nothing else refers to Shrink. That reference is probably absent, since the function is local.